Every test class carries its own copy of the same error-dump helper. StoryTests has a `Errors()` method, DayLoopTests and ItemTests have an `Errors` property, and ExploreTests and EndingTests inline `string.Join("\n", Engine.Errors)`. DayLoopTests and EndingTests also each keep their own "run until the next action slot waits, clicking through dialogue" helper. The copies drift apart and make the failure messages harder to keep consistent. The wanted outcome is one shared way to report the engine's logged errors in assertion messages, used by all the test classes, with no change to what the tests check.

In this story test class, a private static `Errors()` joins `Engine.Errors` with newlines. It is appended to nearly every `RunUntil` assertion message, such as "the outing does not end", "the night's talk does not start" and "the video does not end". The other test classes do the same thing differently. ItemTests and DayLoopTests use a static `Errors` property. ExploreTests and EndingTests write the `string.Join` inline. The text is the same everywhere, but the spelling isn't, so a change to how errors are reported would have to be made in five places.

The fix I'm going for is to put this on `TestWorld`, which every class already uses for `NewGame`, `RunUntil`, `Click` and the like. I'll make it a property, `TestWorld.Errors`, so call sites read like the existing property form in ItemTests and DayLoopTests rather than the method form used here. The message stays the engine's errors joined by newlines, so failure output should look the same as before. In this file the work is mechanical. I delete the local helper and replace every `Errors()` in an assertion message with `TestWorld.Errors`. Plain `Assert.Empty(Engine.Errors)` checks stay as they are, because they assert on the list itself, not on a message.

A related duplication is the run-to-next-slot helper. DayLoopTests has `RunToNextSlot(and)`, and EndingTests has `SlotWaits()`. Both call `TestWorld.ReadUntil` with the same condition: the state name starts with "TimeState_State" and no time state is running. I'll lift that into `TestWorld.ReadToNextSlot()` and point both classes at it. DayLoopTests calls `RunToNextSlot()` without the extra condition at the sites that need changing, so the shared version doesn't need the optional predicate there. I should check that before I drop it. This file uses `ItemTests.SlotWaits` instead, which takes no clicking through dialogue and goes through `RunUntil`. I'll leave those calls alone, because merging them would change what these tests do between frames.

I could instead keep the per-class helpers and only make them agree. That would still leave five copies to drift, so the shared property on the helper class already passed around is the smaller and steadier choice.

On edge cases, the property has to be evaluated when the message string is built, not cached. Each assertion should show the errors as they stand at that moment, and that matches the current behaviour. When the list is empty the message just ends in a newline, as it does now. Because `Assert.True` takes the message eagerly, the join runs even when the assertion passes. That is also unchanged.

Nothing should behave differently, so no new test is needed. The existing suite passing with identical assertions is the check. What matters is that every class compiles against the shared members, with no leftover references to the removed `Errors`, `RunToNextSlot` or EndingTests' `SlotWaits`. The other test files not open here still need a look for the same pattern.